The test suite writes its scratch files (pictures, saved exams, rosters) straight into the machine-wide temp folder and uses the shared Mono registry. Two runs on the same machine can then collide. Each run's files and registry should stay apart from other runs.

The camera tests build Picture and Save as fixed names such as "camera-picture.bmp" and "camera-save" under Path.GetTempPath(). The statistics, grading, first-step and recognition tests, and the roster import in ProgramHost, do the same. Because the names are fixed and the folder is shared, two runs at once probably overwrite or delete each other's files. Deleting a save folder before a test would also remove another run's folder. The program's registry key has the same problem.

I want one per-run folder that every test file uses. I'll put it in ProgramHost as Temp, created as "tmp" under the run's base directory. I won't add random names in each test, because that would scatter the logic. ProgramHost's static constructor also points MONO_REGISTRY_PATH at a folder under the run, since the registry is shared in the same way. In this file, only the two paths change to use ProgramHost.Temp. The tests should still pass unchanged, and nothing they write should land outside the run's folder.